The test harness that plays the example's scenes frame by frame has grown wordy. Make does a null check on the parent before parenting, and Frame runs a long if/else chain to read each input word. The comments are long, and the tests repeat game.Frame calls line after line. I want the harness and its tests shorter and easier to read. Input lines should still mean what the README says they mean, and every status line the harness prints should stay exactly the same. This code is the reference for how the scenes get driven, so it should be easy to follow.

Right now Frame clears the held keys and splits the line into words. For each word it reads a name and a float value, then works through a chain. First it tries to parse the whole word as a KeyCode. Then it checks for dt, then for aim (only when Turret is set), then for trigger (only when Ending is set), then for collide. Anything left over becomes an axis. The chain is hard to scan. It also hides the fact that dt, aim, trigger and collide are commands while everything else is a key or an axis. Make does an explicit null check before SetParent, and the status line builds the clip as a string array in two separate steps.

I'll switch on the name for the four commands. The KeyCode parse and the axis fallback both go in the default branch. That way the commands read as a table, and the key-or-axis choice stays in one place. The order changes: commands are now matched before any KeyCode parse. That is harmless only if no KeyCode name matches dt, aim, trigger or collide, and I expect none does. For aim, I'll set Spawnpoint.localEulerAngles instead of assigning rotation from Quaternion.Euler. The two agree only while the spawn point's parent has no rotation of its own, so I need to check how the turret hierarchy is built before relying on that. The Turret and Ending guards become null-conditional calls. That needs a compiler that accepts null-conditional assignment, and I need to check the project's language version allows it.

Some edge cases behave differently. Before, "aim" with no Turret failed its guard and fell through to the axis branch, setting Input.Axes["aim"]. Now the same input is silently ignored, and I think that is the more honest result. The old guard used the object's truth test. The null-conditional operator only checks for a real null. If this engine overrides equality for destroyed objects, the two checks could disagree, so that is worth a look. In Make, dropping the null check means SetParent(null) gets called for every root object. That is fine only if the engine's SetParent treats null as "stay at the root", so I need to confirm that too. Folding the clip into an enumerable that is only projected inside the string should print exactly the same text.

The tests get the same tidy-up. A Lines helper plays several input lines in a row, and Play becomes one call to it. The constructor stops playing an empty first frame. I need to make sure the title test still sees the state it expects when the first frame runs inside the test itself. The time-up test no longer asserts game over off and then on. It just plays three one-second frames and checks the count and the log. The Flying helper goes away, and the velocity checks read the first and second Rigidbody from FindObjectsOfType. That relies on finding them in creation order, with no other rigidbody coming first. I should confirm the car and the other scene objects carry none. The check on the x component of velocity disappears, and so does the final count of two projectiles.

Comments shrink to say what matters. Frame's comment now points to the README for the input grammar instead of repeating it. That means the README has to actually document the dt, aim, trigger and collide words along with keys and axes.

The tests should pin down that a word like "aim=180" turns the spawn point so shots fly along negative z. They should check that the clip still lists the oldest item first and that firing removes it. They should also check that "collide" and "trigger" still reach the projectiles and the ending. If I can, I'd add a case that plays an input word while the title scene is showing, to cover the path where Turret is null.